The restore window misbehaves in three ways. A path typed into the path box is not the file that gets restored unless it was picked with the browse button. The "does this table already exist" check looks at the table combo instead of the table being restored. When the unit list loads, the databases for the first unit do not come up correctly. The restore should follow exactly what the user chose.

The restore handler checks that txtPath is not empty, but the code after it probably reads the file from openFileDialog1.FileName. That value is only set when the user browses, so a typed or edited path is ignored. The old dialog file gets restored, or nothing does. Setting openFileDialog1.FileName from the trimmed txtPath at the start of the handler makes the text box the single source of truth for both cases. I prefer that to rewriting every later read of the file name. Further down, the existence check before running the Script node uses cboTable.Text. The table actually being restored is already held in tableName, so the check should use tableName. Otherwise a stale or different combo selection decides whether the CREATE script runs.

When the unit combo loads, DataSource is assigned before ValueMember and DisplayMember. Binding fires selection changes, probably through loadDatabase, while SelectedValue is still a DataRowView and not MA_DONVI. Setting the members first fixes this. The sibling form that fills the same combo needs the same reordering. Tests should restore from a typed path and confirm that the first unit's databases appear on load.